Clean up dead code in the mail-processing routine. Right now it holds an unused local variable, a timestamp call whose result is thrown away, and a rule-file option read whose value is never stored. That clutter makes the routine harder to follow and does pointless work.

The method declares `rule_action_result` next to the other email string locals, but it is probably never read or assigned afterward. I still need to search the method to confirm that before deleting it. In the exception logging path, a bare `getcurrenttime()` call runs just after `logfile` is built. Its return value is discarded. The timestamps that actually reach the log come from other `getcurrenttime()` calls placed inside the message strings. In the rule matching loop, `readoption("description", ...)` is read, trimmed and lowercased, and the result is dropped. It opens the rule file for a value nothing uses.

I'm removing these three outright instead of wiring the description into the log. Nothing asks for that, and it would change the log output. One thing I have to check is whether `getcurrenttime` or `readoption` has side effects such as caching or file state. If neither does, behaviour stays the same. A test should confirm that rule matching, including the filename and extension filters, and the log text are unchanged for a sample rule file.